The net promoter trigger manager that the kernel wires into the player model does not reliably get that same player model. The player is stored in the kernel only after every one of its dependencies has resolved. So when the trigger manager asks for the player during that resolution, the player is not there yet. The result is probably a null player or a second, separate instance. I want every component that asks the kernel for the player, including ones resolved while the player is being built, to receive the one shared instance.

Right now the player is built with an object initializer. The constructor takes the dispatcher, and then each property is filled from its Kernel_*.Get() call in the listed order. _PlayerModel is assigned only once the whole expression finishes. The comment just below says exactly this: the field is set only after every dependency has resolved, and a binding that reads the player mid-chain sees null. NetPromoterTriggerManager is one of those dependencies and needs the player. When Kernel_NetPromoterTriggerManager.Get() runs, it probably reaches the player binding, finds the field empty, and either gets null or starts a second PlayerModel. Either way, the trigger manager ends up holding something other than the player that everyone else uses.

The fix is to store the instance in _PlayerModel right after construction, before any property is wired. That means giving up the initializer for plain assignments on a local, so that the field holds the object while the dependency calls run. As far as I can tell this is how the kernel's other bindings already behave, so the player binding becomes consistent with them rather than a special case. I considered breaking the cycle on the trigger manager's side, for example by handing it a deferred lookup of the player. I rejected that because it changes that class's contract for a problem that belongs to the kernel's ordering. Reordering the properties would not help either, because the field would still be unset until the end.

The trade-off is that anything resolving during the chain now sees a partially wired player. When the trigger manager is resolved, Launcher and Account are still unset, and so is NetPromoterTriggerManager itself. That is acceptable only if the trigger manager just keeps the reference and does not call into the player during construction. I need to check that it doesn't. The property order stays as it is, so the wiring sequence is unchanged. The trailing comment about the field being set last will no longer be accurate and needs revisiting. The change is probably tied to wider rework elsewhere, such as the lazily created sign-in component, but nothing else in this binding depends on when the field is set.

A test should resolve the player from the kernel and assert that its NetPromoterTriggerManager holds a reference to that same player instance, not null and not a different object. It should also assert that only one PlayerModel is constructed, and that a second Get returns the cached instance.